A private field in the Pill script's namespace misspells "decision" as "Descision". This makes the code harder to read and search. The field should be spelled correctly wherever it is declared, initialized and used, with no change in behaviour.

The field waitTimeForNextDescision holds a WaitForSecondsRealtime of 0.1 seconds. It is created once during setup and yielded on every retry before ChooseNextTarget runs. The name is simply misspelled. A search for "decision" misses it, and it looks careless next to the other well-named fields such as flattenBehaviour and jumpBehaviour. I am renaming it to waitTimeForNextDecision in all three places: the declaration, the assignment and the yield.

The field is private, so the compiler will catch any usage I miss inside this class. No other files are changing in the same sweep, though, and code outside this class cannot name a private field. I still need to check that no reflection, serialized name or string lookup refers to the old name. Nothing in this class suggests that, since the field is not serialized. Behaviour has to stay exactly the same: the same wait object is reused, and it still runs in realtime during pause. There is no logic to test beyond the project compiling and the retry path still waiting 0.1 seconds before choosing a target.